Re-importing a BlastIQ plan into a project that already holds its holes does not update those holes: the whole plan is merged in again, and the user cannot tell what changed. Importing should match holes by ID. Matched holes take the plan's position, toe and diameter; new holes are added. If the project is the one linked to that plan, holes the plan no longer has are removed. The import should be one undo step and should report what it did. Exporting should also give every hole a stable cloud identity, and the plan name should default sensibly when the project has no title.

Today the import path reads the selected plan with CloudPlans.Read and calls project.Merge(plan). It copies the plan's CosmosSettings over only if the project has none, marks the project modified and always returns true. Merge appends entities and never looks at what the project already holds. So round-tripping a plan through BlastIQ, or pulling in an updated version of it, either duplicates holes or leaves stale geometry. The user gets no feedback, and the caller is told something changed even when nothing did.

I want a reconciliation step. I'll put it in a public static Import(project, plan, info) so that it can be called and tested apart from the dialog. For each entity in the plan I look up a project hole with the same HoleID via FindHoleByID. With no match, the entity goes into a scratch SPBlast, and I merge that once at the end if it has anything. That reuses whatever Merge already does for new entities instead of my reimplementing it. With a match, I compare Coords and Toe using MagnOfDifference against 1e-6, and I compare Diameter exactly. Only if something differs do I MarkForEditUndo, clone the plan's vectors into the hole, set the diameter and InvalidateDisplay. That keeps the reported counts honest and the undo stack free of no-op edits. Counting added holes only when the entity actually is a BaseHole keeps the count about holes.

Removal is the dangerous part. A project that merely borrows holes from some plan must not lose its own holes. So I delete only when the project's CosmosSettings.PlanID equals the selected plan's ID, meaning this project is the one that was exported as that plan. In that case any project hole whose ID the plan lacks is marked for delete undo and removed. I materialise that list with ToList first, because I'm removing from the collection I enumerate. The whole import sits inside BeginTransaction and CommitTransaction, so one Undo reverts it. Copying CosmosSettings when the project has none, and SetModified, move into Import unchanged.

I'll collect the counts in a NotifyHolesImported object, hand it to NotificationMgr.SendNotification so the user sees added, modified and removed numbers, and return AnyChanges() from the dialog path instead of a constant true. RefreshViews stays in the caller.

On the export side, matching later depends on holes being identifiable, so before saving the plan I give every SPHole without a CosmosGuid a fresh Guid.NewGuid(). The project is already marked dirty right after saving, so those new GUIDs get persisted locally. Separately, the plan name box currently falls back to FileHeader.Title, which is often blank. When the title is null or whitespace I'll use the project's file name without extension, guarding a null FileName with an empty string.

Tests should cover several cases. Importing an unchanged plan reports no changes and returns false. A moved hole or a changed diameter updates the existing hole rather than adding a second one. New plan holes get added. Extra project holes get removed only when the PlanID matches and stay when it doesn't. A single undo restores the prior state. Export should leave every hole with a CosmosGuid, and the default name should come from the file name when the title is empty. The existing UI test harness, with its cloud data folder, should be able to drive export and then import end to end.